When a UCTabControl is created with user tab changes turned off, the control also refuses tab switches that the application makes through ChangeMenu. It also reverts its own tab when a list or combo box inside a page changes its selection. Programmatic tab switches should work whatever that setting is, and selection changes inside page content should never touch the tab control.

Right now tabParent_SelectionChanged handles every SelectionChanged that reaches it. When _EnableMenuChangebyUI is false it restores the removed item, guarding the nested event with _IsChangingTab. Two cases go wrong with that. First, ChangeMenu sets tabParent.SelectedIndex itself, but the handler cannot tell this from a click, so it undoes it at once. Second, SelectionChanged is a routed event, so a ListBox or ComboBox inside a tab page bubbles its own selection change up to the tab control. With e.Source probably still casting to TabControl along the route, the handler then treats RemovedItems from the inner list as a tab change.

For the first case I will set a flag around the SelectedIndex assignment in ChangeMenu. The handler skips the revert while the flag is set, but the rest of its work, such as invoking the command, still runs. This assumes the event fires synchronously inside the setter, which is normal for WPF selection. I could reuse _IsChangingTab instead, but that would make the handler return early and skip the rest of the work, so I keep a separate flag. For the second case, comparing e.OriginalSource with sender filters out anything that does not come from tabParent itself. Tests should check that ChangeMenu switches tabs when user changes are off, that a click is still reverted, and that selecting in an inner list leaves the tab and the command alone.